The key type used for strategy subscriptions, StrategySubscribeInfo, lives in a different file from the subscription map that uses it. CodeListItemWrapper is also defined a second time there. This file also carries an _unSupportHeadCache field that appears to do nothing. I want the nested helper types kept next to the code that uses them, each defined once, and the dead field gone, so the class is easier to follow and to change safely.

_mapStrategySubscribeInfoToGuid is a ConcurrentDictionary keyed by StrategySubscribeInfo, but the key type is declared in another file of what is probably the same partial class. That file also declares a second CodeListItemWrapper. This file already has one with the same Item and Market properties. I move StrategySubscribeInfo here, unchanged, just before the map. I delete both it and the duplicate wrapper from the other file. I keep its Equals and GetHashCode exactly as they are. Equals treats two null securities as equal, and it compares period and scriptId by value. GetHashCode uses HashCode.Combine over the same three fields. Lookups therefore still depend on Security hashing consistently with its own Equals. That needs a look, but moving the class does not affect it.

I also drop _unSupportHeadCache, which looks unused here. Before I delete it, I still need to search the rest of the partial class and the project for any reads or writes. I leave _mappingSchemeId alone. Behaviour should not change. A useful test subscribes and then unsubscribes with fresh but equal key instances, including ones with a null security, and checks that the map entry is found and removed.